The menu objects that glide between two points (the back-and-forth mover, the one-way mover and the options panel) only move when the target is off to one side. If the end point sits straight above or below the object, it never moves at all. They should travel vertically to such a target, and the back-and-forth one should return to its start the same way.

In moveABAB the coroutine first branches on whether the target's y is above, equal to, or below the current y. Inside the above and below branches, the existing paths move the object diagonally, with an x step scaled by the x offset divided by the y offset. They are probably split by comparing x positions, and no path covers a target with the same x. That case falls through with no movement, so the object never gets there and the coroutine continues from the wrong place. The same gap appears four times: going to endMotion upward and downward, and returning to Start_position upward and downward. I will add a fallback branch to each that moves only in y at yspeed until the object passes the target. This is a plain vertical step rather than the diagonal formula, because a zero x offset makes that formula's x step zero anyway.

These loops stop as soon as the object passes the target, so it can overshoot by up to one frame. That is why a test should check reached-or-passed and not exact equality. The loops also assume yspeed is positive. move_AB and send_option_defaii need the same branches for the outward trip. The test should place the target 100 units straight above both movers. After a short time, moveABAB's y should have increased. After about a second, move_AB's y should be at or above the target.